If the camera goes away after it has been configured, for example by being unplugged, clicking Verify Image crashes the app. It fails with an unhandled exception instead of telling the user something is wrong. It should show a message that the camera settings can't be read, and the form should stay usable.

When the camera is configured, VerifyCameraButton_Click calls updateParameterTable. That method sends one request per parameter through httpDigest.GrabResponse, splits each reply on '=' and takes element [1]. If the camera no longer answers, the reply probably comes back empty or without '='. Indexing [1] then throws IndexOutOfRangeException. The method's own comment already says it doesn't catch that, so the exception escapes the click handler.

I'll catch IndexOutOfRangeException around the call in VerifyCameraButton_Click rather than inside updateParameterTable. The caller is where a message box makes sense, and it keeps the parsing method simple. I'll also update the comment so it says who catches it. On the exception the handler shows "Unable to read the camera settings" and still goes on to OpenVideoSource, so that call's behaviour with a dead camera still needs a look.

The test should configure a stub camera, kill it, and then click verify. It should check that the message appears and that the button text stays "Verify Image".